A cast iron DN 40 pipe should get a maximum span of 1.5, shorter than the 2 given to larger cast iron sizes such as DN 50. Today it gets 2, so the pipe form never warns that the span on a 2 m rack is too long for it. The rule is meant to trigger for DN 40 and should, and a test should guard it.

For pipes of the first listed type (the comment says these skip the stress check), the max-span method gives a fixed span: 1.5 when DNmm equals "DN 40mm", otherwise 2. The DN labels in the property list probably look like " - DN 40 mm - ", so the comparison never matches and DN 40 falls through to 2. I'll compare against " - DN 40 mm - " and update the comment to match. I'm keeping the plain string equality the method already uses rather than parsing the number out, but I still need to confirm the exact spacing and dashes of that entry in PipeProp.pipePropList. A near-miss literal fails silently, which is exactly this bug.

The test builds a PIN_PIN rack of 2 and seeds a DN 50 pipe from pipePropList[1]. It then adds a pipe with the default DN 40 and expects nudMaxSpan "1.5" and lblMsgSpanChng "Decrease Span!". Next it edits the DN 50 pipe and expects "2" with an empty message. That second check shows the fix does not catch DN 50 by mistake.